When the pre-battle window recalculates how many card pages it needs, it ends up with the wrong number of pages. Too few are created when pages are needed, and too few are destroyed when there are too many. The page count should always match exactly.

Both loops in the page-sync block take their bound from pagesActive.Count, and they re-read it on every pass. The grow branch adds a page to pagesActive each iteration, so countPage - pagesActive.Count shrinks while i grows, and the loop stops at about half the needed additions. The shrink branch has the same flaw: each RemoveAt lowers pagesActive.Count, which shrinks pagesActive.Count - countPage while i climbs. The page list ends up out of step with countPage, and any later code that indexes pages by countPage may misbehave.

The fix is to compute the difference once, as the loop's starting value, and count down to zero. That leaves each loop's body unchanged and does not depend on the list size during iteration. An alternative is a while loop comparing the count to countPage, but a fixed difference keeps the existing form. The equal-count case still skips both branches. Tests should start with 0 pages and target 4, then go from 5 to 1, and check that pagesActive.Count equals countPage afterwards.